The performance counter keeps its frames-per-second and memory-usage readings as whole numbers and has to convert them before computing the red-to-green text colour. These readings should be fractional values throughout, so the readout and colour shading reflect the true measurements.

Right now the fps colour is a `Color.Lerp` from red to green driven by `(m_Fps - 30) / 30.0f`. The memory colour is a lerp from green to red driven by `(m_MemoryUsage - 100) / 80.0f`. Both fields are cast to float first, which suggests they are probably integer fields today. I plan to make them floats where they are declared and assigned, elsewhere in this class. Once that is done the casts add nothing, so I drop them rather than keep conversions that hide the real type.

Because `Color.Lerp` clamps its parameter, readings below 30 fps or above 180 MB still settle on the end colours, as they do now. I still need to check every place that writes these fields. Anything that came from integer counters, or from a memory API returning a long, needs an explicit conversion. The on-screen text probably needs a number format so it does not print long decimal tails.

A test should pin the colours at the ends and the midpoint:
- fps: 30 gives red, 60 gives green, and 45 gives the midpoint.
- memory: 100 gives green and 180 gives red.